The lobby room-list setup has needless clutter: a redundant cast on the created item's transform and a temporary variable that exists only to be stored in room_objects. Tidy it so it reads plainly, with no change to how rooms are created, named or looked up.

In the room-building loop, each of the MAX_ROOM entries comes from room_list.CreateItem(room_item.gameObject). The code takes its .transform and casts that to Transform. The cast is probably redundant, since .transform on a GameObject should already be a Transform, so it only adds noise. Next, a local room_data is assigned from GetComponent<UIListItem>() and then copied straight into room_objects[i]. Nothing else in the loop reads room_data, so the value can go directly into the array. Item naming stays as it is: the "1..MAX_ROOM" name that get_ItemScript matches against the room id, and the Find("script") lookup for Item_Lobby. Similar cleanups nearby, such as declaring at first assignment in the guild board code and inlining a constant bool in Item_Room.Update, follow the same aim.

This is purely a readability change. I would still check what CreateItem returns, so I am sure that dropping the cast compiles to the same Transform. Any test should confirm that each room_objects slot still holds that item's UIListItem, and that items are still named 1 through MAX_ROOM.